Across the core library, user-facing strings are translated through fully qualified calls like PyEditor.Core.Localization.AppText.T(...), repeated inline many times. This makes the Git error and summary text hard to read and review. The wanted outcome is the same translated messages, behaving identically, written with short, consistent references. Nothing users see should change.

In GitErrorText, LockGuidance and CloneFailure both name the localization helper by its full namespace path, PyEditor.Core.Localization.AppText, for every call to T and F. CloneFailure ends up as one very long expression where the message text gets lost among namespace noise. The fix is to add a using directive for PyEditor.Core.Localization at the top of the file and call AppText.T and AppText.F directly. I prefer that over a type alias or a local wrapper because it matches how the namespace is already imported elsewhere and adds no new names.

The message strings, the conditional on exists, the Trim of output and the call to Describe stay exactly as they are. That matters because the string literals probably double as translation keys, so they must not change at all. The same cleanup applies to GitSummaries, GitMarkerDescriptions, EditorOpenPolicy, ProjectImport and ProjectLocation. I still need to check that no other type named AppText is visible in these namespaces, so the short name does not become ambiguous. Existing tests that check the exact message text are enough. They should pass without any change.